When a method called through the console "tap" command throws, the error comes out as a generic TargetInvocationException. That wrapper hides the real exception type, message and stack. The caller should instead see the original exception from the invoked method, so failures are readable and easy to act on.

Tap resolves a public method on the target by name. It builds the argument array from the remaining words through Argument, and for missing words it falls back to each parameter's DefaultValue. It then calls MethodInfo.Invoke with just the target and the arguments. That overload wraps anything the method throws in TargetInvocationException. Whoever catches it, or the console itself, sees the wrapper rather than the real failure. I could catch TargetInvocationException and rethrow InnerException, but that loses the original stack trace unless I also use ExceptionDispatchInfo.

The simpler fix is the Invoke overload that takes BindingFlags.DoNotWrapExceptions. That needs System.Reflection imported, null for the binder and null for the culture, which means default binding and the current culture. Argument building and the parameter defaults stay as they are. One caveat: this flag probably needs a recent runtime, so whether the target runtime supports it still needs a look. A test should tap a method that throws a specific exception and assert that exact type propagates, not TargetInvocationException.